In the method that shows the action buttons, a local list of requested button types has the same name as the `buttonList` field holding the button objects. Reading `buttonList` versus `this.buttonList` side by side is confusing and invites mistakes. The two should have clearly different names, with no change to which buttons appear.

Right now the method hides the Tumo and Riichi buttons, copies the incoming `buttons` into a local named `buttonList`, and then checks it for Ron, then Tumo, then Riichi. Only the first match in that order is activated. When the naki root is shown, it loops i from 1 to 3 and sets `this.buttonList[i]` active if the local list contains `IntToButtonType(i)`. C# allows the local to shadow the field. The code stays correct only because every field access carries `this.`. One missing `this.` would silently point at the wrong collection, and a reader has to track which `buttonList` is which on every line.

I'm renaming the local to `buttonTypes`, since it holds ButtonType values, not buttons. Renaming the field instead would touch every other use of it in the class and possibly serialized references, so the local is the cheaper and safer choice. Every read of the local needs updating, including the one inside the naki loop, or it would fail to compile. Behaviour must not change. A test should confirm that Ron still wins over Tumo and Riichi, and that naki buttons 1 to 3 still follow membership in the requested types.